The memory benchmark does nothing today: its entry points are empty, so there is no score and no module details. It should measure read and write bandwidth, produce a score, and record that result, when it ran, and the modules' size, speed, maker and channel count, so the hardware detail view can show them.

Right now MemoryBench.Start and HPM are empty. MyHardwareDetail has nowhere to keep a memory result either: it only holds dtHardwarePic and the frmMyHardware reference. Once Start computes a score and reads the module info, that data needs a home that the hardware detail screen can read. I'm adding static fields to MyHardwareDetail for the test time, total size, MHz, brand and channel. The score goes in a small MemoryTestResultEntity with a QWSTestScore string. Statics match the existing pattern there (dtHardwarePic is static), and they let the bench write without needing a form instance.

Everything defaults to empty strings, and the entity is created up front. That way the view can read the fields before any test has run without hitting a null. The detail display that reads these fields still needs a look. A test should check that after Start the fields are filled in and QWSTestScore equals nMemoryScore.